When a user picks a register from the select popup, the app can end up choosing a different register than the one tapped. The popup lists registers by name, but the choice is mapped back without that sorting. The tapped register must be the one selected.

Right now the options for NavigateToSelectPopUpModal are built from Registers sorted by RegisterName. The popup hands back an index into that sorted array, or -1 when nothing is picked. That index is then applied to Registers, which keeps whatever order GetRegisters or earlier code left it in. If that order isn't alphabetical, the index points at the wrong register. The comment in the code already admits this.

The simplest fix is to sort Registers by name and assign it back, then build selectOptions from that same list. The index then lines up by construction, and any later index lookups in the block use the same order. I prefer this over searching for the register by name after the pick, because duplicate register names would make a name search ambiguous. The -1 check stays as it is, and I'll update the comment to describe the new invariant. One side effect is that Registers stays sorted for the rest of the view model. I should check whether anything else depends on its original order. A test should load registers whose names are out of alphabetical order, pick a non-first option, and assert that the chosen register's name matches the option that was tapped.